When the program starts with no ORCA connection settings stored, it should tell the user this is the first start, ask for the database connection details, and then be able to search the ORCA database right away. Nothing checks that this first-start path works from start to finish, so a break there could go unnoticed.

The existing search tests probably start frmMain with the connection address already set. That means the path where strORCAIPAddress is empty is never exercised. On that path, startup should show a sequence of modal windows: the frmKaniPass dialog, a message captioned "初回起動", and then frmORCASetting2_2 for the address, port, database name, user and password. I want a test that walks through that sequence with On_Modal. The handlers must be given in the order the windows appear. One handler presses the frmKaniPass button the test relies on, one records the caption and closes the message, and one fills in the settings form and presses cmdOK.

Checking only the caption would not prove much. The real risk is that the settings entered in the form never reach the connection. So the test seeds one patient, one tensu entry and one act in 201409. It then asserts that a search over 2014-09-01 returns exactly one row. The port comes from strPort so that it matches the test database. I am not changing any production code. If the dialogs appear in a different order, or if the settings are not applied, this test should fail. I still need to check that the first-start code really reads what frmORCASetting2_2 saves before frmMain connects.